The backend tests leave two error paths unchecked. Nothing asserts that deleting a rule that has already been deleted fails with a "does not exist" message. Nothing asserts that a search with an empty query fails with "not specified" when the boolean flag is true. Both should be pinned by tests so regressions are caught.

The rule-domain test already deletes HEALTH2 and then confirms that GetByName on it throws with "does not exist". It never tries a second Delete on the same name. That leaves open whether Delete reports a missing rule, returns false, or quietly succeeds. I want the test to require Delete to throw, and the message to contain "does not exist", the same wording GetByName uses. Whether the implementation already throws there still needs a check when I run the test.

For search, the existing case is Search("*", false), which must throw "not specified". An empty query with the flag set to true is a different input and is not covered. The flag's meaning needs checking, but probably a missing query should still be rejected with the same message. I'm adding that assertion in this test and in the sibling test file that has the identical "*" case, so both domains are held to the same rule. I'm not adding broader refactoring. The new assertions only match on message fragments that are already in use.